Test setup for reaching the browser page is copied all over the test suite. Getting past the intro screen always means typing a search into textBox1 and pressing Enter. Right now the browser tests do this through a private static helper of their own, while the search, weather and Facebook tests spell out the same two steps by hand, including after a restart. When the way into the browser changes, every copy has to be found and fixed. The step should be expressed once, read as "open the browser", and work both on a fresh session and after quit and Start.

At present the browser test class has a private static OpenBrowser(string search = "start"). It creates a new AppSession, runs "type textBox1 " plus the search, then "key textBox1 Enter", and returns the session. Nearly every test in that class starts with using (var app = OpenBrowser()). BackForwardAndRefreshMoveInTheCurrentTab passes "one.example". Outside this class the helper cannot be reached. So the intro-screen test, the weather helper OpenWeather, and the Facebook SignIn helper and tests all repeat the type-and-Enter pair inline, mostly with "news".

The restart tests show where the static helper falls short. SettingsAreKeptForTheNextStart calls app.Do("tap CB1", ...,"quit"), then app.Start(), and must get back into the browser on the same session. A static helper that always builds a new AppSession cannot do that. So the test falls back to raw Do lines, and the weather restart tests do the same.

I want the step to live on AppSession itself as an instance method, OpenBrowser(string search = "start"). It runs the same two Do lines and returns this. Returning the session lets a fresh test write new AppSession().OpenBrowser() right inside the using statement, and the disposal of that session stays in the using. A restarted test can then call app.OpenBrowser("a.example") without a new session. I thought about moving the static helper into a shared base class or a static utility. But that still ties "open the browser" to "create a session", which is exactly the coupling that breaks after Start(). An extension method would also work, but AppSession already owns Do and Start, so the method fits best there. I give it a short summary comment saying it searches from the intro screen.

The default search text "start" stays the same, so the browser tests that relied on it behave as before. Callers that need a specific query pass it in. The intro-screen test passes "cats and dogs" and still asserts the BrowserPage.xaml?SearchBoxText=cats and dogs navigation and the Google search URL. OpenWeather becomes OpenBrowser("news") followed by its own "type textBox2 " line. SignIn and the two Facebook tests become OpenBrowser("news") and then their "tap log in" or "tap open login page" steps. I must keep each query string exactly as it was, because assertions depend on it. One example is the weather restart test that checks wb1 shows the search for news.

After that the private static helper in the browser test class is removed, and its call sites switch to new AppSession().OpenBrowser(...). I should check that no other test class still calls the static version or has its own copy. Anything found should move to the shared method too, so that only one definition remains.

This is a refactor with no new behavior, so the existing tests are the check. Every test that passed before should pass unchanged. The intro-screen test in particular pins down that the method lands on the browser page with the given search text and tab one loaded. The settings and weather restart tests pin down that calling it on the same session after quit and Start re-enters the browser with the saved state. Between them they cover both the fresh path and the restarted path.